The page tests in this suite cope with pages that are still re-rendering after their data loads, and each test class copes in its own way. Some copy a private helper that polls the render count with sleeps. Some repeat a picker change or a search inside a retry loop until the result shows. Some spell out a 10-second timeout inline. The delete-through-the-confirmation-popup sequence is also copied across classes. I want one shared way to wait for a page to finish loading, one shared wait time and one shared delete flow. Then the tests become straight-line, readable and consistent.

Right now the anchors tests carry their own private `Settle` helper. It loops on `page.RenderCount` with `Thread.Sleep(300)` until two readings agree. It is copied word for word into the achievements and additional-content tests. The list test takes a different route. Its comment says a change made while the page is still re-rendering is lost, so it wraps `Change("EasyAR")` and the search input inside `WaitForAssertion` and repeats the action until the assertion passes. Every wait passes `TimeSpan.FromSeconds(10)` inline. The delete test fetches the Delete button once only to wait for it, settles, clicks, fills the confirmation input with the anchor name, blurs and clicks Remove. That same sequence appears in the other classes with only the button label and the confirmation name changing.

The real problem is that "has the page finished loading" is guessed from render-count stability. That guess is timing-based and can be fooled by a pause longer than 300 ms. The retry-the-action loops hide the race instead of removing it. They also mean the action is performed several times, which is odd for a test meant to show one user interaction. The duplication also means any fix has to be made in several places.

So the base class `PageTest` should own this. It gets a `Wait` timespan, which `CitiesTests` already declares privately and can drop. It gets a `WaitUntilLoaded()` that waits for the page's loading work to finish rather than watching render counts. It gets an async `Delete(page, buttonLabel, confirmName)` that does the popup sequence. I make `Delete` async because the wait for readiness inside it probably needs to await. That is why the additional-content helper `DeleteThroughThePopup` turns into an async method, and its callers await it. `WaitUntilLoaded` takes no component argument, so it must track loading at the test-context level. I still need to check how it observes that, probably through the stub server or a loading service.

In this file the edits follow from that. `Settle` goes away. Each `TimeSpan.FromSeconds(10)` becomes `Wait`. After `WaitForElement` on the edit pages, `Settle(edit)` becomes `WaitUntilLoaded()`. In the list test I keep the `WaitForAssertion` for three cards, then call `WaitUntilLoaded()`. After that the filter change and the search run once, with plain assertions. Had the page not settled, that would be a visible failure and not a silent retry. The delete test collapses to `await Delete(edit, L.Delete, "Harbour")` followed by the existing check that the URI ends in `/anchors`.

One edge case is that waiting for three cards and waiting for loaded are not the same thing. The cards can appear while a second load such as sort or filter state is still pending. That is exactly the case the old retry loop covered, so `WaitUntilLoaded` must come after the card wait and before any interaction. Another is the type filter index: the comment says it is the second `select`, after the sort order. Finding it fresh after loading, rather than holding an earlier element reference, avoids acting on a stale node. On the edit page, the blur after `Change("Old pier")` stays, since the binding likely commits on blur.

The tests should pin down that a single filter change to EasyAR leaves exactly one card, containing Harbour. Resetting to All and typing "ha" should leave two cards. The popup delete should navigate to `/anchors`, and the server should then reflect the removal. If any of these become flaky, the fault lies in `WaitUntilLoaded` and not in the test bodies. That is the point of centralising it.